Several cashier vouchers have behaviours that nothing checks. On a split cash-desk close, each company's receipt should print its own share of the service charge, not the session total or the other company's share. The currency cash summary should list every card and cheque currency, and when short and over are shown with filtered movements, it should print the proper row names instead of raw template placeholders. The gaming-table session overview should print a summary whose only column is the plain X01 one. I want tests that lock these in so regressions get caught before reaching printed receipts.

These vouchers are built from a cashier session's statistics and rendered to HTML. VoucherCashDeskClose takes a session-stats structure plus a voucher type (A or B), VoucherCurrencyCashSummary takes the stats plus parameter objects, and VoucherGamingTableSessionOverview takes a GamingTable that carries a cashier session summary DataTable. Each exposes VoucherHTML, which is the easiest place to check what a printed receipt will show. The test class already has a LoadCenterVoucherParams helper that sets up voucher parameters, and I'll reuse it in each test so the rendering runs under a known configuration.

For the split close, I'll build stats with two company names, a total service_charge of 75 and shares of 25 and 50 in service_charge_a and service_charge_b. Then I render type A and type B in PrintMode.Preview so nothing is sent to a printer. A plain contains check on "25" isn't enough, because other amounts printed elsewhere on the receipt could satisfy it. So I anchor a regex on the localized label from Resource.String("STR_VOUCHER_CASH_DESK_CLOSE_SERVICE_CHARGE"), followed by the closing div and the next div. Inside that div I allow any non-tag prefix, such as a currency symbol, and require a word boundary before the digits, so a longer number ending in 25 or 50, such as 125, can't pass. Using the resource string rather than literal text keeps the test independent of language. It does tie the test to the label-then-value div layout, which I accept as the receipt's shape.

For the cash summary, the interesting case is one ISO code appearing under two exchange types. I'll fill currencies_balance, keyed with CurrencyIsoType.SortComparer, with USD and EUR for both BANKCARD and CHECK, using four distinct amounts. Each "amount ISO" pair in the HTML then proves a specific row was printed, rather than a card row being collapsed into a cheque row. short_currency and over_currency have to be set to empty dictionaries, because the voucher probably iterates them and would fail on null.

The second half of that test turns on show_short_over and sets IsFilterMovements on the parameters. That is the path where the template's short and over name placeholders have to be substituted. I'll assert that neither "@SHORT_NAME" nor "@OVER_NAME" appears in the output, and that both the missing and extra difference labels do. I considered checking for the "---" values too, but their exact surrounding markup isn't something I want to fix in a test. The names and the absence of placeholders are the real contract.

For the gaming table, I'll build a DataTable with a CONCEPT column and a single decimal column named exactly X01, with no type suffix, holding an "Initial" row of 250. Then I render the overview with default parameters. The renderer probably looks up columns by name, so a summary holding only the bare X01 column is the edge case worth covering. I'll check that the table name and the amount both appear. Asserting exact HTML would be too brittle here.

No production code changes. These are regression tests only, added to the existing test class next to the GS print parameter test. What they pin down is the per-company service charge, complete card and cheque currency listing, placeholder substitution under filtering, and reading the X01 column.